Parsing of parenthesized CSS values, such as function arguments, still sweeps up "leftover" tokens after the inner value list. Since that list already ends at a stop token, the sweeps are dead weight, and one may swallow tokens that should end the enclosing rule. The parenthesized value should end exactly where its inner list stops.

Both places that parse a parenthesized value call List(StopParen) and then loop over whatever follows. The first keeps calling Leaf until it reaches RightParen or OpenBrace. The second adds raw CssValuePart.Token parts until IsStop(..., StopParen) is true. Only after that do they take an optional closing paren. List is meant to return only when the current token is a stop, so the second loop should never run. The first loop is worse. Its condition tests just two tags, so if StopParen probably covers more tokens, such as a semicolon or closing brace, it would eat them as leaves inside the parens and throw off the outer rule.

I'm dropping both loops rather than patching the first one's condition. That keeps List as the single owner of where a value ends, and I'll state that promise in its doc comment. The unclosed-paren case still needs care: after List returns, a missing RightParen should simply leave the position on the stop token. I still need to confirm that List really does guarantee this on every path. Tests should cover unclosed parens followed by a semicolon and by a closing brace. They should check that the outer declaration and block still parse, and that well-formed function values come out unchanged.